When several playlists are ticked and I right-click one of them to open its context menu, on Mono the grid drops every other selection and keeps only the row I clicked. The menu then acts on that single playlist instead of the whole group I picked. A right press on a row that is already selected should leave the current multi-selection intact, so the context menu applies to all selected rows. This should also be covered by a test so the behaviour doesn't regress.

With right-click selection turned on, OnMouseDown in the custom grid handles a right press on a row that is not yet selected: it clears the selection and selects only that row, which is right. A right press on a row that is already selected falls through to base.OnMouseDown. Mono's DataGridView then treats the press like a plain click and selects that row alone. By the time the context menu opens, the other ticked rows are gone.

I still want the base handler to run in that case. It probably does other work, such as focus and current-cell handling, that I don't want to copy or skip. So I'll keep the base call and protect the selection around it. I copy SelectedRows into a list first, because that live collection changes once base runs. Then I call base.OnMouseDown, re-select every saved row, and return so base isn't called a second time. Setting Selected only on rows that were already selected leaves the clicked row included, since it was one of them. The branch that handles an unselected row stays as it is.

For the test, I extend the existing selection scenario instead of writing a new fixture. The Press helper takes a mouse button that defaults to Left, so every current call behaves as before. The grid in the test has to enable SelectRowOnRightClick, or the right-click path is never reached. Near the end of the scenario rows 0, 1 and 2 are ticked. A right press on a cell in row 1 must leave GetSelectedRowsIndexOrdered returning 0, 1, 2. That pins down that nothing is lost and that the pressed row stays selected.